The age-verification tests repeat the same setup to reach the identity quiz: pass the identity form, tick the certification boxes, submit, and wait for the quiz to show its questions. Each quiz test should get there in a single step, with identical behaviour, so the tests stay short and consistent.

QuizRefusesAWrongAnswerAndVerifiesOnTheRightOnesIntoTobaccoOffers opens with several setup lines. It awaits PassIdentityForm and collects the CheckBox descendants. It ticks the second box and the last, clicks SUBMIT, takes the page from TestApp.Shows<TalrizoIdentityQuiz>, and waits until a Label reading "Marisol Ortiz" appears. Other quiz tests probably open the same way, so I am putting these steps in one awaited helper, OpenQuiz, that returns the quiz page. The tobacco chooser tests are getting the same treatment.

The helper has to keep the final wait for the "Marisol Ortiz" label. Without it, the test could click SUBMIT before the questions have loaded, and the "Please select one answer" check could be racing a page that is still empty. It must also tick the same two boxes, index 1 and the last. The test body stays as it is. It should still show that submitting with no answer gives that error and that the right answers lead on to the tobacco offers.